The manifest reprocessing popup's view model still uses enum names that no longer match the shared business-object enums, so it falls out of step with the rest of the shipping GUI. The status choices, the cleared default and the initial manifest load should use the current "no status" value and the EDI-transferred value. Reprocessing a single chosen manifest should also be requested as a close by manifest ID rather than an end-of-day close, so the server acts on that manifest.

Right now the view model fills StatusTypesList with ShipmentStatus.All, Closed and EDITransferred. The clear routine resets Status to All and loads ManifestIDs with GetManifestIDs(ShipmentStatus.All). The reprocess path builds a close request with CloseMethod set to CloseMethodType.EOD, even though it also sets request.ManifestID to the manifest the user picked. The surrounding models are moving to the business-object names. The search criteria builder now treats ShipmentStatus.None as the "don't filter by status" sentinel, so this class has to follow or it stops matching them.

The fix is to switch to the current members: None in place of All, EDIXFer in place of EDITransferred, and CloseMethodType.ManfiestID for the reprocess request. The odd spelling of ManfiestID is what the enum uses, and I match it as it is. I'm not adding a local mapping or alias layer. Other files already reference the business-object enums directly, and a second set of names would just drift again. Setting the close method by manifest ID also fits the fact that the request carries a specific manifestID.

The inline comment about Status being "reset to All" still names the old value and is worth a look. GetManifestIDs with None probably returns every status for the default date range, but I should confirm how None is interpreted on that path. A test should check three things: the status list holds None, Closed and EDIXFer; clearing sets Status to None and loads manifests for None; and a reprocess request carries the ManfiestID close method along with the chosen manifest ID and the ReUploadEDI flag.